The text-driven test harness has two rough edges. The "click" command looks up the named method on each component twice, once to find the component and again to call it. The screen dump computes a sprite's alpha twice, with the null check repeated inline. Both should be tidied so each lookup happens once, with output and error messages unchanged.

In the "click" branch of Command, I find the first MonoBehaviour on the target whose type has a method named words[2]. Then I call GetType().GetMethod(words[2]) again on that component to invoke it. That second reflection call is redundant. I'll pair each component with its MethodInfo in a Select and take the first pair whose method is non-null. FirstOrDefault on a tuple sequence gives a default tuple with a null method when nothing matches, so I keep the "no method X on Y" exception by throwing at the point of invoke. Deconstructing into script and method reads better than carrying Item1/Item2 around. This probably needs System.Reflection imported for MethodInfo, which I still need to check.

In Screen, the alpha is rounded twice: once in the condition and once in the appended text. I'll compute it once, treating a null sprite as 255 so the else-if no longer needs its own null check. The hidden branch still comes first. A test should confirm that an alpha below 255 prints the same value as before, and that a missing method still gives the same exception message.